Repeat alarms are misjudged when the gap since the last failing reading exceeds an hour. The alarm-cycle check compares only the minutes component of the elapsed time against the configured AlarmCycle. So a reading 1 hour 5 minutes old counts as 5 minutes and is treated as recent, and the alarm series is not reset. The check should use the full elapsed time in minutes, so that the configured cycle means what operators expect.

Right now the code builds a TimeSpan from DateTime.Now minus info.AlarmEndTime and tests ss.Minutes <= setting.AlarmCycle together with info.AlarmCount > 0. TimeSpan.Minutes is only the 0–59 minutes part, so every whole hour is dropped. The existing comment even spells this out: a gap of 1 hour 5 minutes reads as 5. Any gap whose minute remainder falls within AlarmCycle passes, however many hours have gone by. The alarm then continues the old series instead of reaching the else branch that sets info.AlarmCount to 0. The same comparison appears again further down, in a second place built the same way, and both need the same fix.

The fix is to compare ss.TotalMinutes instead. It is a double covering the whole gap, and it compares directly against AlarmCycle. Sub-minute fractions now count too, so a gap of exactly AlarmCycle minutes plus a few seconds no longer passes. That is the intended meaning. I also update the two comments that describe the old minutes-part behaviour so they describe total minutes. ss2, built from AlarmStartTime, also deserves a look at how it is compared, since it may have the same flaw. A test should pin down that a 65-minute gap with a short AlarmCycle resets AlarmCount. It should also check that a gap under the cycle still keeps the count, in both places.